The "ShowVideoSuccess" analytics event in GameManager's end-game ad flow is unreliable. It never carries the current level, because the format string has no placeholder for it. It is also reported when the video did not actually play. We need the event to fire only for real video plays and to include the level, so the watch-video numbers can be trusted per level. The invite-cancel path should also use the shared game-over display.

Today both video callbacks call string.Format("ShowVideoSuccess", PrefManager.GetCurrentLevel()). There is no {0} in that string, so the level argument is silently dropped and every event looks the same. The callbacks also report unconditionally. In the video-first branch, the report runs even in the case that falls back to InterAdManager.ShowInterAd(null), which is probably the failure case. In the interstitial-first branch, the fallback video reports whatever its result is, including MyAdPlugin.UserVideoAction.FAIL. I'll add {0} to both strings. In the first branch I'll make the report the else of the existing fallback check, so the two outcomes exclude each other without repeating the condition. In the second branch I'll guard on result != FAIL. That keeps skipped or other non-failure results counted as plays, which seems like the intended meaning of "shown".

Separately, the invite-friend cancel/error path calls ShowGameOver() directly. I'll route it through Utils.ShowGameOver(), and I still need to check that this helper exists with the same behaviour as the local method. A test should pin down that a FAIL result sends no event, and that a successful play sends an event name ending in the current level.